The XML input parsing in the SampleClient reads each element's text with a needless pair of parentheses around the indexed node, as in (xmlNodeList[i]).InnerText, and the same for xmlNodeList[0]. This shows up dozens of times across the SOI parameters, relation table, DPE login, ENOVIA login, FTP login and E5 project filter sections. It adds visual noise, trips style analyzers and makes the repetitive blocks harder to scan. I want these reads written in the plain indexed form, with no change at all to what gets parsed or assigned.

The parsing methods all follow one pattern. They call docInput.GetElementsByTagName for a given element name and loop over the resulting xmlNodeList. For each node they pick the target entry with inputIndex(xmlNodeList[i], i) and assign the node's InnerText to a property such as MachineName, DpePassword, FtpServerHost or ProcessFilter. The relation table input is a single case: JobId is taken straight from xmlNodeList[0]. In each of these the node is wrapped in parentheses before .InnerText is read. Those parentheses do nothing, because element access and member access are both primary expressions that group left to right in C#. Both forms compile to the same thing.

This is not a bug fix. It is cleanup of redundant syntax that analyzers such as IDE0047 flag, and that makes a long, repetitive file noisier than it needs to be. The value is readability and a quieter build or IDE. Behavior is identical by construction.

I could go further. The near-identical loops invite a helper that takes a tag name and a setter delegate and collapses each block into one call. That would be a real refactor, though. It touches the catch blocks' scope and inputIndex's usage, and it makes review harder. The request is to remove noise, not to restructure, so I keep every loop and comment exactly as it is and only drop the parentheses. That keeps the review a line-by-line visual check.

The only edge case is whether removing parentheses could change precedence anywhere. In each expression the parentheses surround a single element-access expression, with no cast, no null-conditional and no arithmetic inside. So xmlNodeList[i].InnerText parses identically to the old form. The same holds for xmlNodeList[0].InnerText in the JobId assignment. That line still throws if no JobId element exists, exactly as before, and I am deliberately not changing that here. The exception handling in the surrounding try/catch blocks stays as it is. I leave one stray trailing whitespace after the EndDateEffectivityFilter block untouched, to keep the scope tight.

I only edit the string-valued assignments that use this exact parenthesized pattern. Other blocks, like GeneratePackNGo or ApplyImplicitFilter, probably convert the text to a boolean or use a different form. They are worth a glance to make sure I am not leaving an inconsistent parenthesized InnerText read behind. Other files in the project may contain the same style, but that is outside this request.

A test of this change has little to verify beyond compilation, since the semantics cannot differ. If there is existing coverage that loads a sample input XML and checks the populated soiParams, dpeLoginParams, enoviaLoginParams, ftpLoginParams and e5ProjectFilters entries, running it confirms nothing moved. A small round-trip test would be worthwhile if none exists. It would feed a document with two indexed entries per section and assert each property lands on the right index with the exact InnerText, and that JobId reads the first element.